The pooled object provider throws null reference errors when a pooled GameObject has been destroyed elsewhere, for example on a scene change. Lookups for a free object, and the startup and quit passes over a pool, should skip destroyed entries and not crash.

GameObjectProvider keeps lists of pooled objects in objectStock keyed by oType. When it searches for an inactive object to hand out, it reads objectStock[oType][i].gameObject.activeSelf directly. The startup and quit loops call StartupObject or QuitObject on each item and then walk item.transform's children. If something outside the pool has destroyed one of these objects, Unity's overloaded equality makes the reference compare equal to null, and touching .gameObject or .transform throws. One dead entry then breaks every later pass over that pool.

The narrowest fix is to guard each access site. The search skips null entries and goes on scanning. The two loops continue past a null item before the transform walk. I still call StartupObject and QuitObject first, so they probably have to tolerate null themselves. I need to check that, and any other files that touch the pool. Pruning dead entries from the list would be cleaner, but that means changing the list while foreach is iterating it. A test should destroy one pooled object, then run a lookup, startup and quit, and expect no exception and a live object back.